Two firmware updates can run at the same time on one machine, for example when the tool is started twice. Both then try to flash devices at once. The second run should be refused with the "already in progress" message and a failing exit code. Once a run ends, the next one should be free to start.

When no command type is given, the entry point resolves FirmwareUpdateService and calls PerformUpgrade right away. Nothing stops a second process from doing the same thing in parallel. Any non-success result is already printed through Describe, so returning an AlreadyRunning code reuses that path. I still need to check that ExitCode has that value, that Describe gives "A firmware update is already in progress.", and that it maps to exit code 1, which the test expects. For the guard I want something the operating system releases even if the process crashes. A lock file in the temp path, opened with FileShare.None, does that. It is better than a file whose presence is checked, because a stale file from a killed run would block every update after it.

I open the file with OpenOrCreate and read access. An IOException means another holder has it, so I return null and skip the upgrade. The stream goes in a using declaration so it is released when the run ends. Disposing a null stream in the refused case is fine. The lock covers only the default update path and not the other commands. A test should hold the same file itself and check that a run is refused with exit code 1 and the message. After the holder lets go, a run should succeed, and afterwards the file should be free to open exclusively again.